Calling ClearCache with a method name leaves that method's cached results in place. Entries are stored under the method name combined with a parameter hash, so an exact-name match almost never hits. Clearing a method should drop all of its cached entries, whatever parameters produced them.

Today ClearCache checks whether _cache contains a key equal to methodName and removes only that key. Cached entries are probably keyed as the method name, a colon, and a hash of the parameters, so the exact-name check misses them and stale results survive a clear. The documentation also promises only an exact-key removal, so it has to be rewritten to describe the new behaviour. I'll match every key that starts with methodName followed by ":", using ordinal comparison so culture rules can't affect the match.

I collect the matching keys into a list first and remove them in a second pass, because removing entries from _cache while enumerating its Keys would invalidate the enumeration. Including the colon keeps a method such as "Get" from also wiping "GetAll". A name with no entries still does nothing, with no error raised. Tests should cover clearing several entries for one method that differ only in parameter hash, leaving a method whose name shares a prefix untouched, and clearing an unknown name without throwing.